In the property manager add-in's grid, a column can't be given its own background colour; every column looks the same. Users want the view model's per-column colours applied to matching column headers, so they can tell groups of columns apart at a glance.

The view model probably already keeps a dictionary of column names to brushes (ColumnBackgroundColors), but the XAML has no way to turn a header's name into the matching brush. A plain IValueConverter would need the dictionary passed as ConverterParameter, and that can't be bound. So I'm writing an IMultiValueConverter. It takes the dictionary as values[0] and the header name as values[1], and it updates when either binding changes. That means adding System.Windows.Data for the interface.

When there's no match, I return DependencyProperty.UnsetValue, not null or a transparent brush. That way the style's default background still applies. It covers a missing key, a non-string header, and a null or not-yet-bound dictionary, since the pattern matches simply fail. ConvertBack throws NotSupportedException because this binding only ever flows one way. The XAML MultiBinding still needs to be wired up, and I should check that the header content really is the plain column name. A test should check three cases: a known column returns its brush, an unknown column returns UnsetValue, and a null dictionary returns UnsetValue.